Refreshing the selection box leaves the old selection layer in the view and keeps the old event handlers attached, so each refresh stacks another drawing and duplicate reactions to focus loss and document or context changes. An active selection also vanishes after a refresh. Refreshing should leave exactly one box, still showing the current selection.

Right now RefreshSelectionBox only calls Init(mathArea). Init probably adds a fresh selection layer to the math view and subscribes to LostFocus, the document's DocumentChanged and the view context's PropertyChanged. Nothing undoes the earlier call, so the old layer stays in the view and every handler is attached once more on each refresh. The new layer also starts empty, so a live selection is not drawn even when IsSelection is true. Before calling Init, I need to detach everything from the old _mathArea. The math view has no way to drop a layer, so I am giving it a RemoveLayer method that takes the layer out of its list and its visual children and invalidates measure.

After Init, if IsSelection holds and TryGetSelectedMathItems still resolves _leftPosition and _rightPosition, I select those items again so the selection appears on the new layer. The unsubscribe uses _mathArea.Document!. That may be worth a look if the document can be null here, or if it can be swapped out after subscribing, because then the old handler would stay attached. A test should refresh several times and check three things: the view holds one selection layer, each handler fires once per event, and the selection is still drawn afterwards.